The connector drawings in the Grafix code never choose the VB100 graphic correctly. The Select Case on the connector's screw type compares it against a case that isn't a real VB100 enum value. The VB100 connector should be drawn as VB100 again, and the others as VB165.

In both drawing routines of this file I build `sfsg` by switching on `HBV.Schubfuge.Verbindertyp.SchraubenTyp`. The first case label is `Enums.Verbindertyp.SchraubenTyp`, which is a property name and not an enum member. So it probably either fails to compile or never means "the 100 connector". Everything else falls to `Case Else` and gets `SOLLAVOVerbinderDraw_VB165`. The comment above the first switch says a screw type gets VB100 and all others get VB165. The intended member is `SOLLAVO_VB_100`, which the neighbouring `VB_VerteilungDraw`, `VerbinderQuerschnittDraw` and dippel drawing classes are also moving to.

I only need to swap the case label to `Enums.Verbindertyp.SOLLAVO_VB_100` at both places. I keep `Case Else` as the VB165 fallback so unknown types still draw something. A test should confirm that a model with `SchraubenTyp = SOLLAVO_VB_100` yields a `SOLLAVOVerbinderDraw_VB100` and that `SOLLAVO_VB_165` yields VB165, in both routines.